Com01 call results use small positive codes for every outcome, so the program code (for example the menu and M61) cannot tell "no rows" from a real failure. "No rows" should be the positive "no data" code 15 that callers pass on, and failures should be negative.

Today Com01Err has Ok = 0, Inv = 1, LockErr = 2, PrKeyErr = 3 and Ers = 9. Every non-Ok value is positive, so a caller that tests "< 0" for an error never sees one. The "no data" value, 1, also does not match the 15 that callers probably hand on as their own "no rows" result. The summary even suggests testing "<> 0", which lumps "no rows" together with lock and key errors. I keep Ok at 0 and set Inv to 15. PrKeyErr becomes -100, LockErr -115 and Ers -255, so one sign test separates failures from the two normal outcomes. The failure values are distinct, so callers can still branch on a specific error. I also update the summary.

Code that compares against the enum names keeps working. Any place that relies on the old numbers, or that treats "<> 0" as an error, still needs a look, because "no rows" is not an error. A test should pin these values down. A lookup with no match should return Com01Err.Inv (15). A duplicate insert should return a negative PrKeyErr, and a plain success should return 0.